The two error paths in this serialization code, the JSON parse failure and the failed front-to-backend read, build their hex dump of the raw bytes through a local string helper. We want them to use the shared hex formatter in the Base library instead, so that every module produces byte dumps the same way from one place.

Right now, when parsing JSON fails, the code hex-encodes buffer from offset for len bytes with StringHelper.BytesToHex. It logs that next to the text through LogHelper.ErrorFormat and returns null. The failed read path does the same hex call, adds the result to a "Raw data : " message through Base.Context.ErrorFormat, and returns false. I'm going to point both calls at Base.StringUtil.BytesToHexString, passing the same buffer, offset and len. The surrounding logging, the null return and the false return stay as they are.

Rather than rewriting or fixing StringHelper in place, I'd rather consolidate on the Base utility, since this code already relies on Base.Context. Other files probably also call StringHelper.BytesToHex and will need the same switch. If that leaves StringHelper unused, I still need to check whether it can be removed. I also need to confirm that the Base function's hex output and its handling of bounds match the old helper's. A test should feed bytes that fail to parse and check the exact hex text that gets logged.